The seating-plan test has a leftover debugging line in it. It writes the rows of the saved plan to a fixed file under /tmp on every run. That spills output onto the machine, depends on that directory existing and being writable, and has no place in a test suite that runs in parallel. What is wanted is for the test to assert what the dump was only ever used to look at: that saving a new plan gives back a real serial number, which the later steps then rely on.

Right now the test builds a three-seat table and calls SaveSeatingPlan with a serial of 0, and gets a serial back. It then checks room availability and tries an update that should fail. Next it changes one detail row's RowIndex to 2 through SaveSeatingPlanDetails, and before reading the plan back it writes the SerialNo:RowIndex:ColIndex:RollNo rows to /tmp/p2seat.txt. That write was only there to help me see why the RowIndex check might be off. It asserts nothing, and it writes to the same fixed path however many tests are running.

Most of what I wanted from the dump was whether serial was a real key. If the first save left serial at 0, the later update, the GetSeatingPlan row check and DeleteSeatingPlan would all be pointing at nothing, and the test would fail somewhere far from the cause. So I am dropping the file write and putting Assert.True(serial > 0) straight after the first save. A bad serial then fails at the point where it is produced. I don't want to pin an exact serial value, because it depends on whatever rows other tests have already inserted. The rest of the sequence stays as it is: the RowIndex of 2 read back from row index 2 of GetSeatingPlan, then the empty result after the delete.

Once the dump is gone, the test may no longer need the Cast and Select calls or the Table helper. I still need to check whether any other code in this file uses them before I touch any usings.